When the clock starts during the same minute as an alarm, that alarm should not ring straight away. After startup, every tick should redraw the time, let the automatic settings theme follow the hour, check the alarms and play any that are due.

I want one method that covers both the first update on Loaded and every timer tick, with a starting flag. On the first call it records the current minute as handled in lastAlarmMinute, using AlarmMinute(now), and only then starts the timer. That record must come before any alarm check, so an alarm for the startup minute counts as done. The rest runs on every call with one DateTime.Now: UpdateClock, RefreshAutomaticTheme, then the alarm check, then UpdateAlarmPlayback. The tick work probably sits in the Loaded and Tick handlers today, and where it lives exactly still needs a look.

The alarm check has two paths. With useAlarmScheduler it runs ProcessScheduledAlarms. Otherwise it runs CheckAlarmSchedule and writes the serialized alarms back through WriteStoredSettings only when that returns true, so a quiet tick stores nothing. The Loaded and Tick handlers must then call this method with true and false. A test should pin that an alarm for the startup minute stays silent, that it rings at its next due minute, and that the timer starts only from the starting call.